The module navigation services name their dictionary argument `dictionary`. That name only repeats the type and says nothing about what is being passed. Across the ManagementOfChange navigation interface and its implementation, and the sibling navigation classes for OfficeManagementOfChange, Reports, GeneralMaintenance and Insurance, the parameters should carry short, meaningful names instead. This matters because IntelliSense, generated docs and named-argument call sites all show these names. The rename should not change behaviour. Each method must still forward the same values, in the same order, to its navigation call.

Each method in the ManagementOfChange navigation class is a thin wrapper. It passes `nameof(...)` of itself plus its arguments to `Navigate`. The trailing argument is a `System.Collections.Generic.Dictionary<string, object>` named `dictionary`. That name echoes the type and gives no hint that it holds the items handed to the target view. The same pattern appears in the interface declaring these methods and in several sibling navigation classes. One of those siblings also has an `OfficeManagementOfChangeParameter` argument whose name, `officeManagementOfChangeParameter`, repeats its type almost word for word.

I'll rename `dictionary` to `items` everywhere it is a navigation payload. The affected methods are `ManagementOfChangeNavigationMOC`, `NavigateAddEditTaskPermitView`, `NavigateChecklistDialogView`, `NavigateCompleteTaskDialog` and `NavigateManageActionView`, plus the Office, Reports, GeneralMaintenance and Insurance counterparts. The escalate method's parameter becomes `parameter`. I considered giving each method its own descriptive name, but these wrappers look uniform and probably come from one template. A single consistent name keeps them easy to scan and keeps any future regeneration predictable.

The interface and implementation should change together. C# doesn't require parameter names to match between an interface and its implementation, but a mismatch is confusing. Named arguments also bind to whichever declaration the caller's static type refers to. Any caller writing `dictionary:` will stop compiling, so I need a search for named-argument uses across the solution before finishing. The renames should be applied to the remaining navigation files too, so no stray `dictionary` parameter survives. The argument order passed to `Navigate` must stay exactly as it is. That includes Reports, where the dictionary sits between `text` and `navigationContext`. The `nameof(...)` keys are untouched.

Nothing here changes runtime behaviour, so a test only needs to confirm that forwarding is intact. For a representative method, it should check that `Navigate` receives the method name and the same dictionary instance in the same position. A clean build of the whole solution is the main guard against missed named-argument call sites.